The headless host's key script cannot drive a run the way a player would. A plain tap such as "0.1:W" never moves the hero, because the game loop never sees the key held. The same is true of a test's Tap. Scripts also have no way to press on-screen buttons, so a scripted run cannot open the pause panel and give up. A bad time in a script fails with an unclear error. Taps should hold a key for exactly one frame. Scripts should be able to click a shown button by its text, with _ for spaces, e.g. "5:click:Settings".

Today `Step` walks the script entries due by the clock before calling `EngineLoop.Step`. For a tap, mode 0, it calls both `Press` and `Release` on the keyboard before the loop runs. So by the time the player loop reads input, the key is already up. Anything that polls `isPressed`, such as movement, sees nothing. `Tap` has the same fault: it presses, releases and only then steps. Holds with `+KEY` work only because the release comes at a later entry.

The fix for taps is to keep the key down through the frame and let it go at the start of the next one. I'll keep a `m_Tapped` list. A tap presses the key and adds it to the list, and the next `Step` first releases everything in the list and clears it. So the key is pressed during exactly one loop step. `Tap` becomes press, `Step`, release, so a caller sees the key up afterwards without an extra frame. A release entry, mode -1, still lets go at once. I considered releasing the tapped key after `EngineLoop.Step` in the same call. But then a test calling `Step` could never observe the pressed state between frames, and the test I want asserts exactly that.

For clicks, the script format needs a third kind of entry, "TIME:click:TEXT". I split on ':' into at most three parts, so the text keeps any colon of its own. Entries are already separated by spaces, commas and semicolons, so a space in the text has to be written as _ and is turned back on parsing. This means a button text containing a real underscore, comma or semicolon can't be named. That is acceptable for the buttons we have. The script tuple gains a `click` string, which is null for key entries. `Click(text)` searches the HUD, results and debug documents in that order. It clicks the first shown `Button` whose trimmed text matches, using `SimulateClick`, so the button's own handler runs as with a mouse. A missing button should not abort a long run. It prints a line with the clock and the text and carries on.

"Shown" must mean the same thing as in `VisibleTexts`: not under an element with display none or zero opacity. So I'll turn the recursive `Collect` into a `Shown` iterator that yields an element and its visible descendants in tree order. Both `VisibleTexts` and `Click` can then use it. The text output stays as before, only built from the iterator.

Parsing needs tightening. The time was checked with `float.Parse` after validation, so "x:W" threw a format error rather than the `ArgumentException` the rest uses. I'll `TryParse` the time up front with invariant culture. The key-name check applies only when the entry isn't a click. A three-part entry that isn't a click leaves the key name empty and is rejected. "1:click" alone is rejected too, because "click" is not a key name. The host program should call `ParseScript` while reading `--keys`, so a bad script prints the usage and exits with 2 instead of failing mid-run. The test helper that starts a run needs to pass a script through to `Session`.

Tests should pin the parser output for a mix of hold, click with underscores, tap and release, sorted by time, and that "1:Foo" and "x:W" throw. A scripted W tap must leave `wKey.isPressed` true right after its frame and false after the next step, with the hero moved up. `Tap(Key.S)` must move the hero back down and leave S up after the following step. A script should pause with Escape, survive a click on a button that doesn't exist, then click the give-up button and reach the results screen.